The passenger spawning code, and the crash handling code that goes with it, is cluttered with redundant Unity calls. It reaches for `.gameObject` on things that are probably already GameObjects and casts spawned clones with `as GameObject`. That makes the code noisier than it needs to be and hides type mismatches until runtime. I want it tidied so it reads plainly, with spawning and crash behaviour unchanged.

In PassengerSpawn, each branch on Random1 (1 to 5, with the else taking every other value) calls the non-generic Instantiate on `PassengerPrefab.gameObject` through `Passenger6Prefab.gameObject`. It then casts the result with `as GameObject`, placing the clone at CloseToDoor with transform.rotation. If those prefab fields are declared as GameObject, `.gameObject` just returns the same object. In that case the generic Instantiate already returns a GameObject, so the cast adds nothing. Worse, if the types ever drifted, the cast would hand back null and fail later instead of failing at compile time. I still need to check the field declarations first. If any field is a Component type such as Transform, dropping `.gameObject` still clones the whole object but changes the type that Instantiate returns. The assignment to Passenger would then no longer compile. I'm tempted to collapse the six branches into an array indexed by Random1, but that changes how prefabs are assigned in the inspector, so I'll keep the branches as they are.

CrashHandler gets the same treatment. Each car from FindGameObjectsWithTag is already a GameObject, so `car.gameObject` and `.transform.transform` collapse. The Rigidbody's transform is the object's own transform, so the force still uses transform.forward * 400. A test should check that each Random1 value spawns its matching prefab at the door position, and that a crash and reset still add, push and remove rigidbodies on every car.